Two user journeys have no end-to-end check: opening a dealer's ratings from its detail page and marking a rating as helpful, and pressing SOS on a bike to see the bike and call its roadside dealer. Also, the dealer detail page probably opens without the details that are worked out from the dealer, such as its phone number, because nothing tells the page they changed. The dealer detail page should show those details as soon as it opens, and both journeys should be covered by tests so they do not break unnoticed.

The JobsB tests drive the app through a text rendering of the phone screen, using SignIn, Do("tap …") and start.Screen. There is no test yet for the dealer ratings journey or the SOS journey. On the dealer detail side, the view model's InitAsync sets Dealer from initData and then wires up the map. The page's other values are worked out from the dealer, and the view model probably raises no change for them when Dealer is set. So a binding that read them before Dealer arrived, like the phone shown as "(0217654321)", would keep its stale value.

I could raise a change for each derived property by name. But everything on that page follows from the dealer, so a single OnPropertyChanged(string.Empty) right after Dealer is assigned refreshes all bindings at once. It also keeps working if more derived properties are added later. It happens before the map setup, which the comment there says only runs when the dealer allows a map and the view has already supplied GoogleMap.

For J16, I seed a sales_ratings row for dealer ID001. Its owner is uid-id-2, not the signed-in user, so voting helpful on it makes sense. The test opens Menu dealer, answers the Allow prompt, taps Dealer Cilandak and checks for the phone number. It then taps Contact service rating and checks for "Great sales". The ratings view has no helpful button, so the test gets RatingCustomerViewModel from the current page's BindingContext. It casts the first item of SelectedDealerRatingItem.RatingDetailsDisplay to SalesRatingDetailModel (this needs the CyneTec.Models using), sets IsAgree and runs ApplyHelpfulSalesRatingCommand. It waits with Phone.Looper.Loop for up to ten seconds, then checks that the stored row's helpful map has true under uid-id-1. Going back should show "== Dealer Cilandak ==" again.

For J23, the menu grid picks its column from where the finger lands, and the text screen cannot express that. So the test calls HomeViewModel.SosPressedCommand with the first carousel item and waits the same way. The permission prompt may or may not appear, so the test answers Allow only if "(Allow)" is on screen. It then checks for the VIN MH3SG3190NK000001, taps the second tappable icon and expects "tel:0217654321". J23 uses Assert.True(…, screen) where the failure output matters, so a failure prints the whole screen.